A level designer can only give a non-player unit the behaviour tree that belongs to its AI type, so a level cannot script a unit with its own custom tree from the AI folder. Level data should be able to name a specific tree per unit, with the AI type as the fallback. Tasks inside that tree must still find the unit's battle info.

Right now the tree name comes from `canControl` first: controllable units get `StateDataTree`. Everyone else gets `data.aiType.ToString()`, or no tree when the type is `NONE`. The spawn data is getting a per-unit `tree` string, so I'll let it win over the AI type with a null-coalesce. If it's null, the old mapping applies unchanged, and `NONE` still means no tree unless one is named. Controllable units keep `StateDataTree` regardless. I'm not adding another enum value because a level's script is arbitrary and an enum can't list every possible tree. The `LoadTree` call keeps prefixing `TreeFolder`.

Custom trees are written by hand, and their tasks may refer to the battle info variable as either "BattleInfo" or "SharedBattleInfo". Variables bind by name, as the new test checks. So for non-controlled units I build one `SharedBattleInfo` and register it under both names, so both point at the same instance and never diverge. A test should check that a named tree is loaded over the AI type and that both variable names resolve to that one instance.